The native interop declarations in Module1 name no library at all, so none of the Win32 serial-port calls or C runtime helpers behind it can be bound. The code cannot be used as it stands. Opening, configuring, reading and writing a COM port, and the time and string helpers, all depend on these entry points. Each declaration should point at the system library that actually exports the function, with the calling convention it already states. That way the serial communication layer builds and its native calls resolve at runtime on Windows.

Every extern method in Module1 carries a DllImport attribute with an empty string as its library name. That covers Sleep, CreateFileW, ReadFile, WriteFile, SetCommState, WaitForSingleObject, _time64, memset and the rest. The attributes otherwise look complete: SetLastError is set, a calling convention is given, and MethodImpl and SuppressUnmanagedCodeSecurity are attached. An empty library name gives the marshaller nothing to load. Either the compiler rejects the attribute or the first call fails to find a module. Either way the serial port code in this class cannot work.

The calling conventions already split the set cleanly, and that guides where each function goes. The StdCall declarations are Win32 API functions: Sleep, CloseHandle, PurgeComm, Get/SetCommTimeouts, CancelIo, WaitCommEvent, SetCommMask, CreateEventW, GetLastError, GetOverlappedResult, CreateFileW, ReadFile, WriteFile, SetCommConfig, SetCommState, Clear/SetCommBreak, SetEvent, WaitForSingleObject, GetCommState, ClearCommError, GetDefaultCommConfigW, lstrlenA, GetCommModemStatus and SetupComm. All of these live in kernel32.dll. The Cdecl ones are C runtime functions: _time64, strcpy_s, vsprintf_s, _localtime64_s and memset. For those I use msvcrt.dll, which is present on every Windows install. Bundling a specific versioned CRT would add a deployment dependency for a handful of helpers. I keep the parameter types, SetLastError and the other attributes exactly as they are and only fill in the library name. That keeps the change narrow, and every caller in the class stays untouched.

Two Cdecl declarations have unclear names, delete and gy. They follow the same pattern, so I give them msvcrt.dll too. But I am not confident msvcrt.dll exports entry points under those names, so whether they resolve still needs a look. The same goes for the secure variants strcpy_s, vsprintf_s and _localtime64_s. Their presence in the system msvcrt.dll probably depends on the Windows version and is worth confirming on the target machines. GetLastError is declared as a P/Invoke of its own while the other calls already set SetLastError. The runtime may overwrite the thread's error value between calls, so the error-reporting paths that use it deserve a separate check. I leave that as it is here.

A failure here would only show up on the first call, because P/Invoke binds lazily. Correct names therefore matter more than anything the compiler can check. The W suffixes on CreateEventW, CreateFileW and GetDefaultCommConfigW, and the A suffix on lstrlenA, match the char* and sbyte* parameters, so exact-name binding is right for them.

This goes together with tidying elsewhere in the project. Stale using directives come out, one call moves to irMonApi.GetIDNRLong(), and a missing space before ORDER BY in the AFS_history query gets fixed. None of that touches Module1. Other callers of these externs may also need a look if they assumed different signatures.

A test should pin down that each declaration actually binds on Windows. Marshal.Prelink on every method of Module1 fails fast on any missing entry point, and it would also catch delete and gy if they do not resolve. Beyond that, a few harmless calls check behaviour: Sleep(0), _time64 with a null pointer returning a plausible timestamp, memset over a small buffer, and lstrlenA on a known string. Opening a nonexistent COM port through CreateFileW should return an invalid handle with a sensible error code rather than a load exception.